Page extension changes (a control or action added or modified at some anchor) now appear on an object's page, but their view models expose no name. The view can't label or sort them by the element they anchor at or change, even though name filtering already works on them.

Each of the two change view models keeps a private `identifier` and uses it in `Matches` to test an `IdNameFilter`. Nothing else can read it. Now that `addSections` adds control, action and view changes from a page extension's layout, actions and views, the page needs to show which element each change is about. Today that is only implied by filtering.

I'll add a read-only `Name` to both classes that returns `this.identifier.Name`, with the same doc comment in each. I won't expose the whole identifier, because a string is all that binding and display need, and this keeps the identifier internal. It also means the shown name comes from the same identifier that `Matches` tests, so the filter and the label can't disagree. Whether `Name` keeps or strips quotes is up to the identifier type, probably unquoted as in the tests' `Identifier.Name`. A test should check that a change built from a page extension reports its anchor's name, and that it agrees with a filter on that name. The views that list these changes still need a look to bind to it.